The bag tests, and the other UI tests, set up the player by writing straight into `PlayerManager.characterInfo`: yuanbao, camp, level, chain totals and so on. That skips the way the client really learns these values, which is from the server, so a test can pass even when the client handles those updates wrongly. Player state should reach the client the same way the game gets it, both at start-up and partway through a test, and it should still be visible through the `characterInfo` references a test already holds.

Today the bag tests start the game and then assign fields on `PlayerManager.characterInfo` by hand. Examples are `yb` before buying or using an item, `camp` for the rank-arrow comparison, `level` before loading `BagLinkTips`, and `eqp_flvl_total_lvl` or `eqp_fh_total_lvl` before clicking a chain. These writes go around whatever the client does when the server tells it about the player. The tests therefore check the UI against state that the real game never builds that way. The team, activity and quest tests do the same thing. Some of them also reach into a private-looking field, `_clanid`, and set `worldlvl` by hand.

I want the test harness to own the player's server-side description and deliver changes to the client as the server would. I'll use two entry points. The first is a `TestGame.Start` overload that takes a setup action, so values are in place before start-up hands the player to the client. The second is a `TestGame.Self(action)` that changes the record mid-test and pushes it again. In the other test files, world level goes through `s2c_worldlvl_res` and a nearby player through `s2c_ply_enter`, because those have their own messages. Clan goes through a `clanid` on the record instead of `_clanid`. The bag file needs only the two helpers.

I could keep the direct writes and add a few helpers that poke `characterInfo`. That would only hide the problem. Sending the update through the client's normal handling means a test fails if that handling drops or misreads a field. Repeating a start call for every change would throw away the panels the tests have already opened, so a separate `Self` call for mid-test changes is needed.

The main edge case is object identity. B13 keeps `RoleInfo role = PlayerManager.characterInfo` and keeps passing `role` into `Bag.is_better_equip_BagPad` after switching camp to 2 and back to 1. The update must therefore refresh the existing `RoleInfo` in place and not swap in a new instance. Otherwise the assertion that camp 2 gives 0 would read stale data. The same test still sets `role.eqp[0].flvl`, `role.eqp = null` and `item.expire` directly. Equipment probably arrives by another path, and I'll leave those writes alone for now. In `Chains`, the level has to be applied before `TestGame.Load<BagLinkTips>()`, which is why it belongs in the start action rather than a later `Self`. In B19 the chain totals change after the tips exist, and the click must read the fresh values, so `Self` has to deliver synchronously.

Beyond this file, the team, activity and quest tests move to the same calls. Where they set `name` or `cid` alongside other fields, the harness record has to carry those too. The team test can also drop its try/finally around `RemotePlayerInfos` and push an enter message instead. I still need to look at how the client applies a repeated self-info message. It may reset fields the tests don't mention, or fire UI refreshes. That affects whether a partial update like `m.yb = 30` leaves the rest of the player unchanged.

The tests keep asserting what they did before. B9 still expects `BuyItem(5004, 3, false)` to return 0 and send a `c2s_buy_item` with tpid 5004 and count 3 when yb is 30. The item-use dialog with yb 25 still shows its 20-yuanbao prompt. B13 still expects 1, -1, 0 and -1 across the camp and flvl changes. B19 still shows "12" and "30" for the strengthen tiers and the maximum-level message for the soul chain at 20. If these pass through the server path, the client's handling of player updates is covered as well.